Collision and layer checks across the game scripts compare against raw layer numbers such as 9, 10 and 14. Nobody can tell which layer is meant, and a renumbered layer would break these checks silently. They should refer to layers by meaningful names while keeping behaviour identical.

In Bullet, the tag switch picks an opposing tag and a layer index. A "Bullet" gets "EnemyBullet" and layer 10, and an "EnemyBullet" gets "Bullet" and layer 9. OnTriggerEnter2D treats layer 14 like ground: it plays the hit sound and spawns the effect. The comment has to explain what 14 means. The same numbers recur in Foot, JumpOBJ, Player, HealBullet and Wall, alongside 8, 11, 15, 17 and 19. The cause is plain: there is no single named source for the project's layer indices.

I'm introducing one shared enum of layer names whose values match the existing indices: Player 9, Enemy 10, OBJ 14, plus Ground, Head, Shield, BossAttack and Skilles. Each check casts with (int). I'm choosing this over LayerMask.NameToLayer strings, which would add typo-prone lookups at runtime. The enum values must exactly match the project's layer settings, so I'll check that list against them. A test should confirm that a player bullet still targets layer 10, an enemy bullet targets layer 9, and layer 14 still stops bullets.